The logic that decides whether the output box is turned to match the source's portrait or landscape shape under MaySwap is written out twice: once when sizing the drawn image, and again when sizing the padded output canvas. The two copies can drift apart. Keep one rule for both, so the padded canvas always matches the box the image was drawn into.

When width and height are both set, aspect is preserved and Trim is off, the rendering code sets sizeFinal to the output box and centers the drawn image inside it. It does this by repeating the MaySwap test inline: if the box's portrait/landscape orientation differs from the source's, it swaps Width and Height. DrawnSizeForSettings does the same test at its start. Nothing ties the two together. A later edit to one copy, such as a change to how square boxes or square sources are treated, would leave the canvas and the drawn size out of step. The padding offset in ptCenter could then go negative or come out lopsided.

I'll move the box computation into an internal helper on the settings object. DrawnSizeForSettings will build on it, and the rendering code will call it for sizeFinal. I'm not re-deriving the box from sizeDrawn because the canvas needs the full box, not the fitted size. Behaviour stays the same, including the strict less-than comparisons, so a square box or square source counts as landscape. A test should check that a 800x600 box with a 300x400 source and MaySwap gives a 600x800 canvas with the image centered, and that without MaySwap the box stays 800x600.